On this settings screen, the azimuth type and grid direction dropdowns both list the shift grid type options instead of their own choices. A user who opens either dropdown sees options that have nothing to do with that setting, so they cannot pick a real azimuth type or grid direction. Each dropdown should show the options that belong to its own setting.

Right now, when the spinners are wired up, the adapters behind azimuthType and gridDirection (azimuthTypeAdatper and gridDirectionAdatper) are both built from ShiftGridTypeItems. That looks like a copy-paste from the shift grid type spinner. So both dropdowns show the shift grid choices, and any selection index read back from them maps to the wrong meaning. The class probably already defines AzimuthTypeItems and GridDirectionItems next to ShiftGridTypeItems, and I should confirm they exist and hold the intended labels. The fix is to point each adapter at its own item array and leave the layout resources and dropdown view setup as they are.

gridDirection is also set to Enabled = false here, so its wrong list may have gone unnoticed until something enables it. I still need to check how selected positions are saved and restored for these two spinners: any code that assumed the shift grid list's order or length would now index into a different array. A test should open both dropdowns and check that their entries match AzimuthTypeItems and GridDirectionItems. It should also check that choosing an entry stores the matching value.